When a live trade arrives from the feed and changes a row's sort field in a standard data grid, such as the most-active list, the grid re-sorts and redraws from the feed's thread, not the grid's own UI thread. Updates like this should be applied on the grid's thread so the display stays consistent and is not touched across threads. A test should cover this.

The value-change handler, instr_ValueChange, runs wherever the instrument raises its event. For feed-driven updates that is the feed's thread. The handler then reads the FID and, when the sort field itself or a field it is computed from changes, moves the row. That moves rows and redraws stdGridView off its owning thread. The fix is to check stdGridView.InvokeRequired at the top of the try block and, if it is set, BeginInvoke the same handler with the same sender and args, then return. The re-entered call then runs the existing logic unchanged on the grid's thread. I use BeginInvoke, not Invoke, so the feed thread doesn't block on the UI and can't deadlock if the UI is waiting on the feed. One consequence is that the row move happens asynchronously, so whatever the handler reads from the instrument is read later, at the time the marshalled call runs.

The test should push a real trade through the feed. It starts the BCF handler if it is stopped and opens mostactive20. It takes row 19 and sends a quantity of twice row 0's field 204 plus 1000, which should put that instrument on top. It waits until row 0 is that instrument, and it records any Invalidated event that fires while InvokeRequired is true, asserting that none did. It must stop the feed afterwards only if it started it.